The example program's comments refer to the library pieces it exercises as "Part 001", "Parts 002 and 003" and "part 004". Those numbers mean nothing to someone reading the example, because the code itself uses namespaces and types with real names. A reader can't tell which assembly or namespace each block demonstrates without cross-referencing elsewhere. The comments should name the actual areas, such as MediaBrowser.Controller, MediaBrowser.Common.Extensions, MediaBrowser.Model.Media and MediaBrowser.Providers. That way the example works as a guide to where each feature lives. Behaviour must stay exactly the same.

The example is a top-level program. It creates a temporary working folder and then walks through several features in sequence. First it builds the editor tree from ExampleOptions, lists the changes from default, and loads options from JSON. Then it applies FfmpegConfiguration variables to a ProcessStartInfo and runs it through ExampleRunner with a log file. It prints the seconds()/minutes() extension results and BitRate and ResolutionWithRate values. Finally it builds items with image files, runs the provider pairs and collages, and refreshes a box set through BoxSetMetadataService. Each block has a comment that labels it with an opaque part number. The header line also says the program does the media server's part "for the providers of part 004".

The problem is only in the labelling. The numbers don't correspond to anything a reader can search for. The names that matter are the namespaces the types come from. The editor tree, the change list, JSON, the runner and the encoder configuration belong to MediaBrowser.Controller. The duration extensions belong to MediaBrowser.Common.Extensions, and the media value types to MediaBrowser.Model.Media. The items, providers and metadata service belong to MediaBrowser.Providers. I'll probably want to check that the using directives at the top agree with these names, but I'm not changing them.

I considered restructuring the example into named local functions per area. That would change the program's shape and output ordering for no real gain, though. A one-for-one comment rename keeps every statement untouched and is easy to review. I'll replace each occurrence consistently, including the header line and both blocks that were labelled part 001 and both labelled part 004. That way no stray number remains to confuse readers. The combined "Parts 002 and 003" label becomes the two namespace names joined by "and", in the same order.

No other code file needs to change. Because only comments move, the console output and behaviour are identical. There's nothing new for a test to pin down beyond the example still compiling and producing the same output it did before.